On the customer monitoring search page, the radio-button choices for value assessment and the two related criteria (condition and count) are ignored: results do not change with the user's selection. The search should filter by whatever options the user picks.

The query builder appends clauses such as " and A.JiaZhiPg=" + dianhuaq, and the condition filter next to it, probably using bingqi and bishu as well. Nothing in this method reads RadioButton1 through RadioButton10 before those clauses are built. So the variables keep whatever values they had beforehand, and the filter never follows the user's selection. I still need to check where those fields are declared and initialised.

The fix is to read each radio group right before the clauses are built. For value assessment, RadioButton1 maps to 3, RadioButton2 to 1 and RadioButton3 to 2. RadioButton4 through RadioButton6 map to 1 to 3 for bingqi. RadioButton7 through RadioButton10 map to 1 to 4 for bishu. The first mapping is not in order, so I'll check it against what the JiaZhiPg column actually stores. If no button in a group is checked, the variable keeps its earlier value, so the defaults matter. A test should pick each button and check the exact value that goes into the SQL.